When enabling or disabling a device item in the site designer, a configuration validation failure is silently ignored. The caller gets no exception and no log entry, while the local item still shows the new Enabled value. A failed validation should be reported as an error so callers know the change did not take effect.

Right now the code calls ConfigurationService.ValidateItem(deviceItem) and, only if ValidatedOk is true, goes on to SetItem and checks the result. If saving fails at that stage, it throws an Exception saying the Enabled property could not be set. When validation fails, though, nothing happens at all. The method returns normally, and deviceItem still carries the changed Enabled value even though nothing was saved. Callers treat that as success, which is the bug the existing comment admits to.

I want validation failure to behave like the other failure case, so I'll add an else branch that throws with the same message extended by the validation result. I'll include validationResult in the text, which probably helps diagnosis, though its ToString output still needs a look. Logging alone wouldn't let callers react. I'm not rolling back the local item, and I'll update the comment to say so. Callers may need a look for how they handle the exception. A test should make ValidateItem return not-ok and assert that an exception is thrown and SetItem is never called.